In the entrant form, once an entrant from a closed race is shown, the edit buttons stop working for every later entrant shown in the same form, even when that entrant belongs to an open race. The closed-race tooltips also stay on those buttons. Loading an entrant that has no race at all throws a null reference error. Showing an open-race entrant after a closed one should make saving and the pilot, co-driver, vehicle, add, remove and cancel buttons work again with the right tooltips. An entrant without a race should load without crashing.

Right now the load routine reads `this.obj.Carrera` in three places without checking for null. It reads `CampeonatosPuntuables` to fill the championship combo, `EstaCerrada` to decide whether editing is locked, and `NecesitaCopiloto()` to decide whether to validate the co-driver. An entrant with no race therefore fails at the first of these when it is the first entrant loaded, and otherwise at `EstaCerrada`, since the combo is only filled once. For a closed race, the code unhooks the Click handlers of `btGuardar`, `btCopiloto`, `btPiloto`, `btVehiculo`, `btQuitar`, `btAgregar` and `btCancelar` and sets tooltips explaining why. The open-race branch only sets the tooltips for `btAgregar` and `btQuitar`. Nothing ever reattaches the handlers. The existing comment says as much: repeated loads are harmless, but a later entrant in the same form keeps dead buttons.

The fix is to make the open-race branch restore the editable state. I want each handler attached exactly once whatever happened before. Doing `-=` and then `+=` for each handler gives that, because removing a delegate that is not attached does nothing. I could track an "is locked" flag and attach only on the transition, but that is extra state that could drift from the real subscriptions. The unsubscribe/subscribe pair keeps each handler attached once, so it never fires twice, and it needs no bookkeeping. I also clear the tooltips on `btGuardar`, `btPiloto`, `btVehiculo` and `btCopiloto` by setting them to empty, so the closed-race explanations do not linger. The comment needs rewording to match.

For the null race, I guard each of the three reads. The combo fill now waits until an entrant with a race loads, and `estaCampeonatosCargados` still prevents it from filling twice. A null race falls into the else branch, so its buttons are treated as editable. That seems the sensible default for an entrant not yet assigned to a race. The co-driver check is skipped when there is no race. The Piloto and Vehiculo property-changed calls nearby do not touch `Carrera` in the lines I'm editing, but whether their handlers read it should still get a look.

Tests should cover several cases. Load a closed-race entrant, then an open-race one in the same form, and check that each button's click runs its handler exactly once and that the tooltips are reset. Loading an open-race entrant twice must not double-fire the handlers. An entrant with a null race must load without an exception and leave the championship combo empty, which a later entrant with a race can still fill.